Forms built from a form constructor are not connected to that constructor's binding. The constructor never gets a working ParentInfo, its close requests do nothing, dropped files never reach it, and its created signal never fires. Code that waits for the form to exist therefore hangs or misbehaves.

Inside this forms class, a FormHandle is created and returned, but nothing connects the handle's form to the constructor's FormBindingHandle. FormBase exposes Info through Binding.FormInfo, and LocationCenterParent reads FormInfo.ParentForm, so both stay unset. Panel construction defers its launcher work until FormCreated fires, so that work never runs. I plan to add one private helper that takes the handle and the binding. It sets FormInfo to a new ParentInfo around the form and subscribes CloseRequest to handle.Close, disposing that subscription with the handle. It enables drag and drop only when the binding supplies a DragAndDrop callback. It notifies FormCreated from the form's Shown event.

I tie FormCreated to Shown and not to construction, so the form really exists and is visible, which matches the documented "created and shown". DragEnter accepts only file drops, as a copy. DragDrop forwards only a string array of paths, so other data is ignored. Shown fires once per form, which keeps the signal single. A test should check that FormInfo is set, that a close request closes the form, that file drops reach the callback while other drops are refused, and that FormCreated fires only after the form is shown. The caller that builds handles still needs a look to make sure it calls the helper.